During planning, the installer's view model asks the plan to recompute its package request states and feature sets every time the bootstrapper reports a package or an MSI feature. On bundles with many packages and features, planning does far more work than needed, because the same answers are rebuilt repeatedly within a single planning run. Planning should compute these results once per run and reuse them for every package and feature callback. The decisions made for each package and feature must stay exactly as they are today.

Right now `PlanPackageBegin` may call `plan.CalculatePackageidAtPresent()`, then `CalculatePackageidAtAbsentDoPresent()`, then `CalculatePackageidAtAbsentDoAbsent()` for each package, stopping at the first match. The MSI feature handler calls `plan.CalculateFeatures()` for every feature of every package. Each call probably builds a fresh dictionary or hash set, so the cost grows with packages × collection size and features × collection size. The results cannot change in the middle of a planning run, so rebuilding them is pure waste.

The natural place to compute them once is the bootstrapper's `PlanBegin` event. Today it is a lambda that only forwards to `planNative?.PlanBegin(e)`. I'll make it a named `PlanBegin` handler. It keeps that forwarding call and then stores the four results in fields: `atPresent`, `atAbsentDoPresent`, `atAbsentDoAbsent` and `features`. The per-package and per-feature handlers then read those fields. I prefer this to caching lazily inside the plan implementation. The plan is an interface, and a cache there would need its own invalidation. Tying the refresh to `PlanBegin` scopes it naturally to one run, and a replan with different choices gets fresh values.

Edge cases. When `plan` is null the fields become null through `?.`, but the handlers only read them inside the `plan != null` branch, so that is consistent. There is a risk, though: if `plan` is assigned after `PlanBegin` fires, the fields stay null and the handlers would throw. I need to check where `plan` and `planNative` are set relative to `IInstaller.Plan(action)`. They are probably assigned before planning starts, but it needs a look. I'll also rename the local from `features` to `packageFeatures` so it no longer shadows the new field. The precedence stays the same: an explicit present-state mapping first, then absent-to-present, then absent-to-absent. For features, the ternary with `UnusedFeatureToAbsent` keeps its current meaning.

Nothing else has to change for the handlers themselves. However, other plan implementations must not depend on being recomputed per call, for example through side effects inside the `Calculate*` methods. That is worth checking.

A test should drive a planning run with a fake `IPlanPackageAndFeatures` that counts calls. It should assert each `Calculate*` method runs once per `PlanBegin`, no matter how many package and feature events follow. The same test should check that the resulting `e.State` values for packages and features match the previous behaviour, and that a second planning run picks up changed results.